Resource keys for brushes, colours, templates and default strings are fetched through a helper called `acl`. The name says nothing about what it returns, and some call sites reach it as `ResourceLookup` while others use `ResourceStrings`. Anyone reading the grid brush setup or the dialog background code cannot tell what is being looked up. The lookup should have one clear, descriptive name used the same way in every control.

Today `LoadBrushes` looks up five brushes (empty value, focused and unfocused current cell, focused and unfocused current row), each via `FindResource` on the string that `ResourceStrings.acl` returns for an integer id. Each brush is then frozen. The same helper feeds resource keys, template part names, font family names, geometry data and placeholder text across several controls. Its name is unclear, and the split between `ResourceLookup.acl` and `ResourceStrings.acl` adds to the confusion. My plan is a pure rename to `ResourceStrings.GetString`, keeping the integer ids unchanged at every call site.

I could add a second, well-named wrapper and leave `acl` in place. That would keep two ways to do the same thing, so I'll rename and update every caller in one step. The callers include `OwnedDialogWindow`, the split-button control, `GridCanvas`, the character-picker code and other files I still need to go through. I'll check whether `ResourceLookup` is a separate class or an alias and fold its uses into `ResourceStrings`. Behaviour must stay identical: a missing key still makes `FindResource` throw. A test should confirm each id still resolves to the same string, and that the grid and dialogs still construct with their brushes found and frozen.